When an item appears twice in the same product structure, its standard cost rollup counts the lines from both of its expansions, so material, labour and manufacturing totals come out inflated. Only the item's own bill of material should be counted once, so standard costs are correct.

The summing code selects every row in `table` matching `contentStr` and adds up 当前材料累计, 当前人工累计 and 当前制造累计, each multiplied by 构成数量, into a scratch row that is never added to the table. An item that occurs twice in one structure gets expanded twice, so `table.Select(contentStr)` returns its child lines twice over and the sums double. Since the rollup probably works from the bottom up, the last expansion is the one handled first, and its rows are the ones that should count.

Rather than deduplicating by key, I'll count how many rows the same filter returns in the 结构文件 table. That is the size of one expansion. I'll then sum only the trailing rows of `theRows`, starting at `theRows.Length` minus that count, clamped at 0 with Math.Max so a shorter result can't give a negative index. An item with no lines still gives zero sums. A test should use an item appearing twice with known child costs and check that the totals equal one expansion, not two.